When a REST API or OAuth2 source fails, for example with a 404, the transformation step does not end cleanly with an error the way a failed file source does. The step should be marked as an error, its status info should carry the request's message, and the run should log that it ended with issues.

In the source download path, when the source is RestApi, OAuth2, or a URL with ApiParameters, I call DownloadRestApiSource. Today I only handle a null result, so a failing request escapes as whatever exception the HTTP layer threw. The request helper, DoHttpWebRequestWithOAuth2, is being changed to wrap every failure except cancellation, disposal, FileNotModifiedException and ApplicationException into an ApplicationException prefixed with "HttpRequest: ". That gives me one exception type here that means "this request failed". Probably DownloadRestApiSource passes it through unchanged, but that still needs a look.

I catch only ApplicationException around the call. I set StatusAsEnum to TfStatus.Error, put the message in StatusInfo, and return. Catching everything would also swallow cancellation and the not-modified signal, which callers need to see. The test serves a 404 and checks three things: the step's status is Error, StatusInfo contains "(404) Not Found", and the result log has "Ended with issues:" with the transformation name. To make that possible, Serve needs to accept a status code.